The prefix checks behind path, id and revision classification call a helper named `l`. The name says nothing about what it does, so anyone reading `IsPath`, `IsIdPath`, `IsId`, `IsRevision` or the folder and file id checks has to look it up. I want these call sites to read plainly as "does the value start with this prefix", with no change to which values are accepted.

Each of these predicates pairs a length test with `l(prefix, value, n) == 0`. The prefixes are "/" with 1, "id:" with 3, "rev:" with 4, and in the other class "d:" and "f:" with 2 and "$" with 1. The count always equals the prefix length, so the helper almost certainly compares the first n characters of the value with the prefix and returns 0 on a match. The surrounding logic is fine and the comments explain it. The one problem is that the helper's name hides its meaning. I'm giving it a descriptive name, `CompareStart`, and keeping the signature and return convention, so each call site changes only in the identifier. Any rewrite toward `StartsWith` would need me to confirm that the helper's ordinal and culture semantics and its null handling are the same. A rename carries none of that risk.

Every caller has to move with it. That includes the JSON child loop that skips names starting with "$", and probably other files I still need to search. A leftover `l` call will fail the build, which makes misses easy to catch. Tests should pin down the existing boundaries: "/" alone fails `IsPath` while an empty value passes; "id:abc/x" is an id path and "id:abc" is an id; "rev:" alone fails `IsRevision`; a bare "d:" is not a folder id. The same results before and after the rename show that behaviour is unchanged.